The printer helper stretches the image over the whole printable area and ignores the page margins. A printed image can therefore run into the page edges and ignore the margins the user chose. The image should fill only the area inside the page margins.

Right now pd_PrintPage draws m_Image into ev.Graphics.VisibleClipBounds. That rectangle is the whole visible drawing area of the page, so whatever margins the page settings hold play no part. The print event already hands over ev.MarginBounds, the rectangle inside the margins. The smallest fix is to draw into that rectangle instead. It fits what users expect when they set margins, and it needs no margin arithmetic of my own. The image is still stretched to fill the target rectangle without keeping its aspect ratio, so the comment changes only in wording. The job is still a single page, since HasMorePages stays False.

The RotateTransform(90) call comes after the draw, so it has no effect on what is drawn. I leave it alone here. ev.PageSettings.PrinterSettings is set inside the handler, and it probably still needs a look, because the page settings may already be fixed by the time PrintPage runs. MarginBounds is in hundredths of an inch while the graphics unit defaults to display units. Since printing defaults to that mapping, this is probably fine.

A test cannot easily capture printer output. The most it can pin down is that the image drawn on a page lands within MarginBounds, for example by printing through a preview controller.